The in-transit slip printed from the requested/waiting-for-transit screen always shows the configured branch as the source, even when the copy's transit record says it left from somewhere else. The slip should show the real source of each copy, the same way it already shows that copy's own destination. Where a copy has no transit record, the slip should keep showing the configured branch.

Right now InTransitItem in FrmCirDoc works out one source string up front, from CirUtil.GetLocationName(Library.LibConfig.LocationID), and writes it into every dtintransit row. Destination, patron name, barcode, title and status all come per row from docDT, but the source never does. A copy's transit row can start at a branch other than the workstation's configured one, and when it does the printed slip is wrong.

I'll let docDT optionally carry a "source" column. If the column exists and the row's value is non-empty, it overrides the configured default. Otherwise the default stays, so callers that never add the column keep working as before. Blank names still are not replaced by "-". On the caller side, FrmCirRequestedWaitingtransit adds the column and fills it from RequestItem.FindIntransit(...)'s sourceid. It passes "" when no transit row exists, so the fallback applies. Other callers of InTransitItem probably need a look to see whether they should also pass a source. A test should pin down three things: a row with a source prints that source, an empty source prints the configured location, and a table with no source column behaves as it does today.